The legacy sync ordering code has iterator methods that are hard to read. The method that pulls index and statistic drops, and table or view alters that carry such drops, out of the action lists uses locals like `list`, `num`, `modelAction2` and `ddlactionContent2`. The name `ddlactionContent` also means a drop in one branch and an alter in the other. Several iterators end with a `yield break` that does nothing. I want clear local names and no redundant statements, with exactly the same behaviour, so that reviewers can follow the in-place removal logic without tracing it by hand.

The method walks an array of `List<int>` action-id lists. For each id it asks `m_context.ActionManager.NewActions.TryGetAction` for the action. A Drop whose object's last level is an Index or Statistic, and which still resolves in `m_context.Model.Target`, is removed from its list with `RemoveAt(j)`. The loop then steps `j` back and yields the id. An Alter that supports sub-actions, on a Table or View, is checked sub-action by sub-action. For each sub-drop whose last level matches the mask 536936448, the method clones the alter's search levels and appends the sub-drop's last-level index with that mask. If the target model resolves the resulting path, the alter id is removed, yielded, and the sub-action loop stops.

None of that is wrong. What makes it hard to read is the naming. `list` and `num` say nothing about what they hold, and `modelAction2`, `ddlactionContent2` and `modelObject2` only tell you which one came second. The worst case is `ddlactionContent`, which is declared in both branches with different meanings. In the Drop branch it is the dropped object's content. In the Alter branch it is the parent's content, and the sub-drop path is built on top of it. So I'm renaming to `actionIds`, `actionId`, `dropContent`, `alterContent`, `subAction`, `subContent` and `subObject`. With those names, the line that clones `alterContent.Obj` and adds `subContent.Obj.LastLevel.Index` reads the way the existing comment describes it.

I'm also dropping the trailing `yield break` at the end of this iterator and of the one above it. Falling off the end of an iterator already finishes the sequence, so the statement is noise. I'm deliberately not restructuring the method. Pulling the sub-drop check into a helper is tempting, but the method mutates the list it is indexing while yielding mid-loop. It relies on `j--` after `RemoveAt(j)`, and on the `break` so an alter is never removed twice. Moving that logic risks a subtle change in how the iteration and the removal interleave, and the goal here is purely readability. The literal 536936448 also stays as it is. Its meaning is unclear to me, and giving it a name I can't justify would mislead more than it helps.

Edge cases that must come through untouched: two consecutive matching ids in one list, where the `j--` is what stops the second from being skipped. An alter with several matching sub-drops, which must still be yielded and removed once. Ids that `TryGetAction` doesn't find, which are skipped. And a null result from `GetObject`, checked with `object.ReferenceEquals`, which leaves the action in place. Because the method is lazy, removal only happens as the caller enumerates. Renaming doesn't affect that.

The sibling iterators in the neighbouring legacy sync code get the same treatment for consistency. That means `actionIds` and `id` in the fulltext drop generator, the redundant `yield break` statements removed, and the `new int[] { ... }` wrappers around `ContainsBitMask` and `GetChildren` collapsed to plain arguments. The sync worker's `value`, `property` and `property2` locals become `dataspace`, `indexedColumns` and `includedColumns`. The remaining call sites should still be checked so the vocabulary matches across these files.

A test should pin down behaviour rather than names. Given lists that contain an index drop present in the target, an index drop absent from it, and an alter on a table with two sub-drops that both resolve, the yielded ids and the lists left afterwards should be the same as today. Adjacent removable ids in one list should both come out, and the alter id should appear exactly once.